In formLogMessage, the local variable that holds the log-level label ("Error: ", "Warning: ", "Debug: " and so on) is called strServer. That name suggests a server name, which makes the log-formatting code misleading to read and maintain. The variable should get a name that says what it holds. The log output must stay exactly the same in both the thread-info format and the plain format.

Right now formLogMessage keeps a string named strServer. It starts empty and is set from a chain of if/else checks on ErrorLogType: eError, eWarning, ePerformance, eException, eDebug and eInfo each get their own prefix. The string is then passed to string.Format in one of two ways. When m_bLogThreadInfo is set, it sits between the thread description and the message. Otherwise it sits between the time and the message. Nothing here relates to a server. The name probably survives from older code, and it makes a reader think a host is part of each line.

I'll rename the variable to strType in every place it is used: the declaration, each branch, and both format calls. Nothing else changes. The format strings, argument order, and the empty default for an unmatched type all stay as they are. I could also fold the if/else chain into a switch or a lookup table, but this is a cleanup pass that only removes noise, so I'll keep the control flow as it is. The other files in this pass only drop unused locals, inline single-use locals and fix formatting. A test should check that each ErrorLogType still gets the same prefix in both output formats.